The `SoundDemon` handler in `BigKnightMove` and the other enemy move scripts takes a parameter called `amount`. The parameter is really a sound code that selects which clip plays. The name suggests a quantity, which misleads anyone who reads the code or wires up animation events. The parameter should be named for what it is, across all these scripts. Behaviour must not change.

`SoundDemon(int amount)` compares the integer against fixed values. Each value loads a different clip into the audio source and plays it. In `BigKnightMove`, 1 is damage, 4 is attack, 3 is dying and 2 is failed attack, and any other value plays nothing, as the doc comment says. Nothing counts or scales by this number, so `amount` is simply the wrong name. That is more confusing because the codes differ per enemy: Barbarian, Bandit and Bat use 1 to 5 for start, damage, attack, death and stun. I will rename the parameter to `code` in every enemy script so they all read the same way.

A rename is safer here than swapping the integers for an enum. Per BatMove's comment, the method is called by name through SendMessageUpwards. It is probably also called by animation events that pass an int. An enum or a new signature could break those calls. The method name and its int type stay as they are, so callers are unaffected. Renaming a parameter also doesn't break positional C# callers. Each branch should be left exactly as it is, including the `_isDeath`/`_firstCrawl` guards in BirdMove. A quick check that each code still plays its clip is enough.